A project saved with its zone heating assigned to a boiler circuit's heat group loses that assignment when it is reopened: the zone heating comes back with no group, even though the heat group and its circuit are still in the plantroom. The link must survive save and open. Otherwise work that reads the circuit through this link, such as the notional preparation, sees nothing.

In the "read everything" branch of compZoneObj, each group index is read by passing CType(GroupField, HeatGroup), ElecGroup or FuelGroup as the target. In VB a converted expression passed ByRef is only a temporary copy. When SerialiseIndex resolves the index at once, because the group list is already loaded, it writes the group into that temporary and GroupField stays Nothing. The AddressOf SetGroup callback probably only covers the deferred case, where the list is not loaded yet. That explains why the heat group is dropped, and it also makes the later "If GroupField Is Nothing" checks go on to try the Elec and Fuel indices.

My fix is a local of the exact group type for each call (hg, eg, fg), passed ByRef, and then copied into GroupField when it is set. I keep SetGroup as the callback so the deferred path is unchanged. Changing SerialiseIndex's signature would touch every caller, so I avoid it. A test should build a zone heating on a HeatGroup attached to an hcircOneBoiler, save, close and reopen. It should then assert that the group is the plantroom's single heat group and that its circuit is still the boiler circuit. Other places that pass a CType expression ByRef in the same way probably deserve a look.